The reboot prompt shown after an install decides whether to restart by comparing the dialog's result with a bare 0. That hides which dialog outcome is meant. The check should name the intended result explicitly, so it reads clearly and can be maintained, without changing behaviour.

In the continue-after-reboot flow, the code shows the REBOOT_AFTER_INSTALL_MESSAGE question with Messages.ShowStaticMessage. If the result equals 0, it sets userAcceptPrompt and calls ExitWindows.RestartSystem. For that comparison to compile, the method probably returns a DialogResult, and the literal 0 is accepted through C#'s implicit zero-to-enum conversion. That means 0 stands for DialogResult.None, but nothing at the call site says so. I want to compare against DialogResult.None directly, so the check behaves the same but the intent is readable. It is also more obvious that None is the value treated as acceptance, which I should confirm against ShowStaticMessage before relying on it.

To reference the enum, I'll add a single using alias for System.Windows.Forms.DialogResult rather than importing the whole System.Windows.Forms namespace. A full import would probably risk ambiguity with names already used in this file, such as Messages or ResourceManager, and this file only needs the one type. No other files need to change. A test should confirm that RestartSystem is reached and userAcceptPrompt becomes true only when the dialog returns None, and that any other result leaves both untouched.